The economy test that buys a hero in the shop checks only cash, item count and the saved ownership flag. It never checks that the newly bought hero actually shows up in the character panel. That visible result is what players care about, so the test should confirm it too.

Today the test clicks the shop's buy button and sees the need-cash popup. It asserts cash and the item count for 410003, then checks through Saved that CheckCharacter(2) is true after a save round-trip. That covers the data but not the UI. A hero could be owned in the data and still never appear in the character panel. To check that, I have to back out of the screen stack first: the need-cash popup, the shop set, a skip step and a popup-set OK. Their button names probably carry suffixes, so I match each one by prefix on the first token of each screen line instead of hardcoding full names.

Once the screen stack is cleared, I click Btt_select_character and count the lines starting with "Pet_slot(Clone)". The count should be three: Lucy, Crow and the new Freyja. The existing Saved assertion stays at the end. If any expected button is missing, First will throw, so the test also pins down that the closing sequence itself works.